Several tuning values are duplicated as literal numbers instead of being read from the named constants that already exist for them. The layer and watched fill rates hard-code 80 and 10 minutes, and the flesh-taste comment thresholds hard-code 10 and 25. Editing LayerMinutes, WatchedMinutes, TasteBadBelow or TasteMediocreBelow therefore has no effect here. Each of these should follow its constant so that tuning happens in one place.

Right now LayerRate is computed as PerSecond(80f) and WatchedRate as PerSecond(10f), and a doc comment admits that editing LayerMinutes or WatchedMinutes leaves them unchanged. CommentOnFlesh likewise compares progress against 10f and 25f, with a comment saying TasteBadBelow and TasteMediocreBelow do not feed it. The values match today, so nothing misbehaves yet. The first retune of any constant would leave these call sites behind without anyone noticing. The fix is to reference the constants directly and to drop the comments that describe the duplication, keeping only the worked-out numbers for 80 and 10 minutes.

Ordering matters for the static readonly fields. The nearby comment notes that a const is known at initialisation while a static readonly declared later would still be 0. WatchedMinutes is a const. I should confirm LayerMinutes is also a const, or at least declared above LayerRate, so the rate is not computed from 0. TasteBadBelow and TasteMediocreBelow are probably consts too, which I should check. The comparisons stay strict less-than. A test should pin that the rates equal PerSecond of the constants and that CommentOnFlesh splits exactly at the two thresholds.